Setting the sorting layer name or sorting order on EffectDepth only reaches renderers on active child objects. Children that are inactive at that moment keep stale sorting values and draw at the wrong depth once they are enabled. Every child renderer should receive the value, whether active or not.

Both the sorting layer name setter and the sorting order setter store the value and then call GetComponentsInChildren<Renderer>() with no argument. That overload skips components on inactive GameObjects. An effect with sub-parts that are disabled when the value is assigned, and turned on later, therefore shows those parts with their old sortingLayerName or sortingOrder. The existing comment already warns that renderers added later need another set. Inactive ones are missed in the same way, and nothing in the code says that is intended.

The smallest fix is to pass includeInactive true in both setters, so one assignment covers the whole hierarchy. I'd rather not hook OnEnable on the children, because that would spread the logic around. The comment about renderers added later still holds and stays as it is. A test should build a hierarchy with an inactive child renderer, set both properties, and check that the inactive child's values match.